The makeup-exam "my" endpoint is out of step with the rest of the API. It still refers to the old status enum name for makeup exam plans and calls the set-membership query helper with its arguments in the old order, so it does not build against the current domain and infrastructure. Students need it to see their published sittings and seat numbers, and teachers need it to see the sittings they invigilate. It should compile again and behave as before.

The controller filters enrollments and sessions on `MakeupExamPlan.Status == MakeupExamStatus.Published`. The domain enum for a plan's lifecycle is now `MakeupExamPlanStatus`, with `Published` and `Draft` members, matching `ExamPlanStatus` for regular exams. The seat query also calls `WhereIn(x => x.MakeupExamSessionId, sessionIds)`. The helper now takes the value collection first and the key selector second, as in `TeachingTaskRosterQuery.LoadForTasksAsync`. I only need to update these call sites. Keeping an alias or an overload for the old order would leave two conventions in place. The query logic stays as it is. Students see only sittings whose plan is Published. Seat rows load for all enrollments in those sessions, ordered by `StudentNumber`. Teachers see published sessions where one of the invigilators is linked to their user id. Other controllers that use the old enum name or argument order probably need the same fix, and I should search for them.

A test should pin down the following. A draft plan's sitting stays hidden from both roles. A student's seat number comes from their rank by student number, not by insertion order. For example, enrollees "M03", "M01", "M02" give "M02" seat "002". The teacher sees an enrolled count of 3. A role with no student or teacher link gets an empty list. A Student whose user id has no matching student record gets Conflict.